Nothing in the match tests checks the level's pickups, and they are easy to break without anyone noticing. Two things need pinning down. Shotgun and land-mine pickups must spawn at their spawners and show on every device. Touching one must apply it whether the player is the master or not, remove it everywhere, and free the spawner so it spawns again. A picked-up shotgun should be thrown away once empty, bringing the pistol back. An enemy stepping on a dropped mine should set it off and take damage that falls off with distance.

The match tests cover the start of a round, weapon cycling, hits checked by the master, kill streaks, and death with respawn. None of them touches the powerups on the level. I want tests that drive two devices through the whole pickup life cycle and read each device's `show` output, the same way the other tests do.

First I have to deal with the helper. `Devices` has `InRoom(params string[] names)` and `InRoom(string data, params string[] names)`. The existing tests make their own data folder and pass it in. The new tests don't need that, so they would call `InRoom("Ace", "Bob")`. With both overloads taking a params tail, C# probably prefers the one with more declared parameters and binds "Ace" as the data folder. I rename the data-taking overload to `InRoomAt` so there is only one reading of each call. The existing `InRoom(data, ...)` calls in this file switch to `InRoomAt`, and the parameterless-data overload forwards to it. Making callers pick the other overload by casting would hide the problem instead of removing it.

The pickup test starts a room and waits a second. On both devices it expects `Powerup ShotgunPickup(Clone) at (250, 250)` and `Powerup LandMinePickup(Clone) at (250, -250)`. Then device 2, which is not the master, walks onto the shotgun, and its output must show `Ammo: 6/29`. Device 1, the master, walks onto the mine. After a short wait neither pickup name may appear in either device's output, so removal reaches everyone whoever touched it. The master clicking `DropBomb` must then show `Bomb LandMine(Clone)`, which proves the mine went into the inventory. Last, Bob walks away from the spawner. After ten seconds a powerup must be back at (250, 250). I match `\w+` for its name because the respawn might be either kind, and pinning one name would make the test flaky.

The mine test has Ace drop a mine at (250, -250) and walk off to (90, -250), so the owner is not the one who sets it off. Bob walks to (250, -330). Walking there shows the bomb at the start of that walk, before it goes off. After 1.5 seconds Bob has to be at 41 health and no `Bomb LandMine` may remain on either device. The 41 comes from the falloff formula. Bob stops 80 below the centre, which leaves 60 from the centre to his edge. With a radius of 150 and full damage of 100, (int)(100 / 150 * (150 - 60)) is 59, so Bob drops from full health to 41. I put that arithmetic in a comment so a change to the radius or damage explains a failing number.

For the disposable shotgun I extend the weapon-cycling test rather than add a new room. Ace walks onto the shotgun spawner and gets 6/29, then walks back toward the centre. He holds fire for 40 seconds, which should be more than enough to empty it, then shows and cycles twice. If the shotgun were still there, one of those readings would show its ammo. So I assert that exactly two `Ammo: \d+/60` lines appear, one from the `show` before cycling and one after. That means only the remaining weapons rotate and the pistol is back. Counting matches avoids depending on the exact pistol round count after the long burst.

What these tests pin down is the behaviour seen from both devices: where things spawn, that pickups apply and vanish everywhere, that spawners free up, the damage number, and the disposable shotgun. How the game does these things is left open. The exact coordinates, ammo strings and health all depend on the level and weapon setup, so if those change these tests will need their numbers updated.